Two display formatting problems. A value string longer than the display's digit count is not cut down, because the check that should catch it counts decimal points instead of digits. And an expression whose closing '%' is the last character of the line fails, so the whole line shows "ERR" instead of the value. Long values should fit the display, and trailing '%' expressions should evaluate normally.

In the string output path, `decCountDef` and `decCountVal` are computed the same way, as the number of '.' characters in `strVal`. So `decCountVal > outConfig.numDigits` compares a dot count against the digit limit, and it almost never triggers. The `Substring(0, numDigits)` truncation therefore almost never applies to an over-long value. The intent is clearly a digit count, so I keep `decCountDef` as the dot count and make `decCountVal` the string length minus those dots. Dots take no digit position on a segment display, which is why I subtract them rather than use the raw length. The misleading comment that says both values are always equal has to be rewritten to match.

In the expression scanner, the guard `evalStr.Length > endPos` is true for any index found by `IndexOf`. When the closing '%' is the last character, `evalStr[endPos + 1]` reads past the end and throws, and the line becomes "ERR". Bounding on `endPos + 1` is enough: a final '%' then just closes the expression, and the skip to the next '%' only happens when a following character exists and is neither '!' nor '{'. The comment describing the throw needs updating too.

Tests should cover two things. First, a string with more digits than `numDigits` gets truncated, while a dotted value within the limit is left alone. Second, an expression ending in '%' evaluates while "%a b % c%!3.1f!" still keeps its inner '%'.